This file in the monitoring service has small bits of clutter. A catch block copies the exception message into a local that is never used. The restart routine copies ServiceCommand into a throwaway variable and builds the bash file name with a pointless interpolated string. Tidy these so the code reads plainly, with no change in behaviour.

The catch around the earlier block binds the exception as exp, then stores exp.Message in a string that nothing reads. Nothing reads it, and a reader may think the message is logged somewhere. The catch still swallows everything, and I keep that as it is. Dropping the variable name and the dead assignment makes the swallowing honest. Whether the block should log is a separate question that still needs a look. In ServiceRestart, output is only an alias for ServiceCommand, so I use ServiceCommand straight in the Arguments interpolation. FileName is a $-prefixed literal with nothing to interpolate, so it becomes a plain string.

The process gets the same bash path and the same -c argument text, and the quoting is unchanged. The callers in the other files are getting matching renames, which fits this tidy-up. A test, if one is worth writing, would only confirm that the ProcessStartInfo arguments stay identical for a sample command.